Field > Create CAPI Package writes each station's package as a plain zip into a "CAPI Packages" subfolder. Nothing marks which station a package belongs to, so stations can start their internal respondent numbers at the same value and collide when data is merged. Each package should be a proper CAPI package file that carries the study's name and its own starting respondent number, distinct from every other package of the study. Packages should sit in the study's folder by default, where a later design change looks for them.

Today CreateCapiPackage prepares a temporary copy of the survey with PrepareTestStudyFolder, then zips that folder into STUDY_CAPI_N.zip using ZipFile.CreateFromDirectory. It deletes any existing file of that name first, then counts NextCapiIndexNum up and saves it. The zip holds only files. The package number N appears only in the file name, and the station has nothing to read it from. I want to write a CCapiFile instead, named with the CAPI package extension constant. CreateFile gets a title, NextCapiIndexNum as the first respondent number, and the study's name, and PackageStudyFiles fills it from the temp folder. Because NextCapiIndexNum is already unique per package and counted up afterwards, it is the natural seed for respondent numbers, so no second counter is needed. The System.IO.Compression using goes away. The form's default folder moves to the study's own folder, and its summary must say why.

The test builds a fresh study with one numeric question, makes two packages, and opens each with CCapiFile. It checks that StudyName is "capi", that CapiPackageFilesExist reports true, and that the two FirstRespNum values differ. One thing still needs a look: whether CreateFile overwrites an existing file the way the old explicit delete did.